The NDD test runner on this WMS screen gets stuck or misbehaves in several situations. If one checked row still has a run from an earlier start, none of the checked rows after it start at all. A re-run row may never be polled for progress. If a test call fails or comes back without a log, the running indicator stays on for good and the row cannot be started again. One failed progress poll stops progress updates. A test reporting zero iterations gives a garbage percentage, and Refresh can be pressed while tests are running. Each of these should be handled properly.

Starting tests walks the checked NddItems and opens a client per row, kept in Tag until the completion handler closes it. The guard for a row whose Tag is still set does a return, so one busy row silently cancels every checked row after it. The comment around it describes this as intended, but nobody wants it. The fix is to skip that row with continue and start the rest. The comment has to change with it. A new run also gets a fresh ClientKey, but EndDate keeps the value from the last finish. The progress poll only picks rows with a ClientKey and no EndDate, so a re-run row never gets polled. Clearing EndDate when a run starts fixes that.

Client_WMS_NddControlCompleted reads e.Result with no checks. In the WCF async pattern that property throws when the call failed, so a fault ends up in the catch. When the response is null or has no Log, the handler does nothing. Both paths leave Tag holding an open client and leave runningTestCount where it was, so the LED indicator stays on and the row is blocked for good because of the Tag guard. I want to log e.Error when it is present, treat an error or a cancelled call as a null response, and in every case without a usable log release the row's client. The sender is the client that was stored in Tag, so I can find the row by matching Tag against it. I can't match by NddType, and I don't need the ClientKey for this. The helper clears Tag, aborts the client (Abort rather than Close, because the channel may be faulted), decrements the counter, and switches btnLedOff and btnLedOn back when the counter reaches zero. That mirrors the success path. I need to confirm that nddItems, the field the helper searches, is the same collection the loop sees through NddItems.

Edge cases for the release: the sender may not be the expected client type, the item list may be null, or no row may match. That can happen if the row was already released or the list was rebuilt. In each case the helper must do nothing. Otherwise it would decrement the counter for a run it does not own and could push it negative.

The progress percentage divides ProgressPos by ProgressMax as doubles and casts to int. When MaxIterations is 0 the result is NaN or infinity, and the int cast of that is undefined. The existing comment already says so. Guarding on ProgressMax > 0 and showing 0 otherwise is the simplest fix. It is better than clamping afterwards, because it never produces the bad value.

The poll's catch only logs. The timer is probably switched off before each poll and turned back on in its completed handler, so one exception ends the polling for good. In the catch I want to abort refillProgressClient and null it so the next tick builds a fresh one, and re-enable progressRefresher while runningTestCount is above zero. The poll stays a single long-lived client in normal operation and is only rebuilt after a failure.

Refresh calls Refill. While tests are running, that probably rebuilds the item list and orphans the clients held in Tag, so their completion could no longer find a row. Ignoring the button while runningTestCount > 0 is the smallest guard. Tests should check four things. A faulted or log-less completion turns the LED off and lets the same row start again. A busy row no longer blocks the rows after it. MaxIterations 0 shows 0 percent. Polling resumes after a thrown poll.